In this uScript-generated graph, the vector assembled from the X/Y/Z components is computed and stored, but nothing downstream ever runs. The graph is supposed to carry on to the next node once the vector is built. Right now that flow silently stops, so the behaviour never happens.

Right now, the relay method feeds the three component values into uScriptAct_SetComponentsVector3 node 9 through its In call. It then copies the OutputVector3 into local_10_UnityEngine_Vector3 and returns. No Out link is checked, so whatever should follow never gets triggered. This is probably why the behaviour that relies on that vector doesn't run. The cause is a missing Out connection from node 9 to node 5 in the graph, which means the generated relay has no follow-up call.

I'll follow the pattern the other relays in this file seem to use. That means checking the node's Out flag and, when it is true, calling Relay_In_5() after local_10 is assigned, so node 5 sees the updated vector. I should confirm that Relay_In_5 exists and that it reads local_10, and that the graph source is updated along with this generated file so a regeneration doesn't lose the link. A test should pin down that firing this relay ends up calling node 5, and that it does so with the new vector value.